The capital allotment forfeiture service methods run their queries through `Utils.RET`. Most of the other model services already go through `Utils.V`, and the rest are being moved onto it. Having several entry points for the same job of running a query and getting back a reader makes the data layer harder to follow. It also means any change to how queries are executed has to be made in more than one place. Every overload of `CacCapitalAllotmentForfeiture`, including the one inside the `REPEAT` conditional block, should run its queries the same way the rest of the services do. What each overload returns must stay the same.

Each `CacCapitalAllotmentForfeiture` overload builds a SQL string from `CacCapitalAllotmentForfeiture.ALL(...)`. Some overloads add a trailing filter: a `UserId` match, a `UserId` and `Date` match, a sanitised column equal to an integer value, or a caller-supplied criteria string. Each then awaits `Utils.RET` on that string and passes the resulting reader to `DTO.CacCapitalAllotmentForfeiture`. The only thing tying this file to `RET` is that one call per method. The query text and the DTO mapping are separate from it.

The need comes from inconsistency, not from a fault in any one query. Services elsewhere already call `Utils.V`. The VatOut and anniversary profile code do, for example. Others are being moved onto it from `GetExecAsync` or a local `LoadData`. Leaving this file on `RET` keeps an extra execution path alive. Any later work on connection handling, logging or error behaviour would then have to be repeated for it. I could wrap `RET` so it forwards to `V`, but that keeps the alias around and hides the inconsistency instead of removing it. Switching the call site in each method directly is smaller and matches how the neighbouring files are being handled. I'm assuming `V` takes a SQL string and returns a reader that the DTO mapper accepts, just as `RET` does. The other services pass its result straight into their `DTO` methods, or assign it to a `SqlDataReader`, so that looks right. I should still confirm the two helpers behave alike on an empty result set and on exceptions before relying on it.

The `#if REPEAT` block is the easy one to miss. It only compiles when that symbol is defined, so a normal build won't flag it if it is left on `RET`. I'll change it along with the rest so that defining the symbol later doesn't bring back the old helper. Beyond the call itself, none of the query building should change. The interpolated strings, the column sanitising in the field-name overload and the invariant-culture formatting of integers all stay as they are. Swapping the helper should not change which rows come back.

Elsewhere, I still need to search the project for remaining `Utils.RET` callers. Only if none are left is it worth deciding whether `RET` itself should go. That is separate from this file and I won't assume the answer here.

For tests, the useful thing to pin down is that each overload, given a known seed and filter, returns the same list of `CacCapitalAllotmentForfeiture` objects as before. That includes the date overload's rejection of an invalid date, which happens before any query is run. A test that compiles with `REPEAT` defined would also confirm that the conditional overload builds against the new helper.